QuerySpec queries cannot yet be run through SelfServicing. The DAO interface offers synchronous fetches and deletes only. Code that holds just the interface therefore has no asynchronous way to send a query's rows to a projector, to get an open data reader for a query, or to look up the function mappings of the DAO's query engine. Async fetching should work for SelfServicing the way it does elsewhere. Callers such as the projection fetcher should be able to rely on the DAO contract alone, with cancellation supported, and not need to know the concrete DAO type.

Today the DAO interface ends with synchronous members such as DeleteExisting, which takes fields, a transaction and an optional restriction predicate. None of its members is asynchronous, and none accepts QueryParameters or an IRetrievalQuery. The new SelfServicing projection fetcher keeps only an IDao and a transaction, and calls _dao.GetAsProjectionAsync(projectors, projector, transaction, parameters, token). That call has nothing to compile against until the interface declares it. DaoBase is gaining the implementations in a new partial file, so the interface has to expose what that class will provide.

I could cast to DaoBase in the fetcher, since the implementation lives there, but that ties the query API to one base class and works against the interface it already stores. I would rather declare the members on IDao. Two projection overloads go in: one takes QueryParameters and lets the DAO build the query on the connection it uses, and the other takes a ready-made IRetrievalQuery. I also add GetAsDataReaderAsync, which takes a CommandBehavior. When no transaction is given, the returned reader owns the connection, and the doc comment has to say so, because closing the reader is then the caller's job. Last, a read-only FunctionMappings property lets the query layer reach the engine's mappings through the same contract. The new signatures use List, IDataReader and CommandBehavior, Task, and CancellationToken, so the file needs the matching using directives.

A nullable transaction is the main edge case, along with cancellation passing all the way into the reads. Whether a DBNull in a projected row becomes null is controlled by PostProcessDBNullValues on the parameters, and the fetcher sets it for object[] rows. Any other class that implements IDao now has to implement these members, and I still need to check for such classes. The entity collection interface gets a PerformGetMultiAsync to match.

A test should run a projection through the interface and confirm the projector gets every row, with DBNull turned into null for object[] results. It should also check that a cancelled token stops the fetch, and that a reader obtained without a transaction closes its connection when it is disposed.